Opening the planet select screen crashes for a player who has no saved last stage and has not cleared any stage in the galaxy. In that case the screen should instead focus the first stage, so new players can reach the stage wheel at all.

When ud.lastPlayedStage is below zero, the screen falls back to the galaxy's completeStage minus one, to focus the last cleared stage. With completeStage at 0, that gives -1, so the next line indexes gc.stageID with -1 and throws. The existing comment already notes this hazard. The fix I want is to clamp the fallback at 0 with Mathf.Max, so an empty clear count lands on the first stage. The larger cases keep their current behaviour. Other ways exist, such as branching on completeStage or guarding the index later. Clamping right where the value is derived is simpler, and it also leaves a valid value saved back into lastPlayedStage for later use of result.

I'm not clamping the upper end. Whether completeStage can ever exceed stageID's length probably still needs a look. The test should start with lastPlayedStage at -1 for a fresh user, then open MenuPlanetSelect. It should assert that the first stage's name appears on screen and that lastPlayedStage ends up as 0.